The nest window only refreshes when its stamp changes. Lines that count down or otherwise change every moment, such as timers or progress, sit frozen until something else forces a full rebuild. Those lines should update steadily while the window is open, even mid-drag, without rebuilding the panel each time.

Right now the periodic tick, every 0.3 seconds, does only two things. It refreshes the wait-dots text, and it calls NestWindowDraw when NestStamp(p) differs from _nwStamp and no drag is in progress. The stamp deliberately changes only on things that move, so time-driven text stays stale. Making the stamp include the time would rebuild the whole panel every tick, and during a drag it can't rebuild at all without destroying the dragged card. The better fit is a list of small update actions, NwLive. The drawing code registers them for the text that ticks, and the tick runs them each pass before the stamp check, so they keep running during a drag.

Each action closes over UI objects of the current panel, so NestWindowDraw must clear NwLive before building the new panel. Otherwise stale callbacks would write into destroyed text. I iterate a copy via ToArray so an action can change the list safely. The registering code in the draw routines still needs wiring. A test should check that a live line changes while the stamp stays the same, and that no callbacks from the old panel run after a redraw.